The script parser mishandles a few ordinary inputs. When a variable's value is the last thing in the script, reading it or replacing it fails. Asking to set a variable that the script does not contain can change the script. Tokens with brackets, such as PATA[2], get glued to the next token. Each of these cases should leave the script intact and correct.

RecuperaValor and ColocaValorVariable both start pos at 0 and scan for the first ',', ' ' or ')' to mark where the value ends. When the value runs to the end of the text, none of those is found, so pos stays 0 and the value looks empty. Starting pos at textoValor.Length makes "no terminator" mean "the value goes to the end", so "\"=600" reads as 600 and replaces cleanly. In the method that splits the script on the variable name, pos also starts at 0. That is probably indistinguishable from a real match at position 0. I will start it at -1 so an absent variable leaves the script unchanged. The rebuild loop appends a bracketed element with no separator, so I will add a trailing space as the other branch probably does.

A test should pin all four cases: an absent variable returns the same script, reading and replacing a value at the end of the text, and a script with "PATA[2]" surviving in ModifiedScript.